In smart-details mode, the category-group dropdown in the configuration window still offers "Systems". Choosing it throws a KeyNotFoundException, because only "Structural" is ever populated. The dropdown should list only groups that actually have categories, so that every choice works, and a test should guard this.

Right now `CategoryGroups` returns whatever `GetAvailableCategoryGroups()` yields. `CurrentCategoriesInGroup` looks up `_categoryGroupToCategories[CurrentCategoryGroup]` directly. In smart-details mode only "Structural" is added to that dictionary, yet "Systems" is still offered, so selecting it crashes the lookup. I could make `CurrentCategoriesInGroup` tolerant, with a TryGetValue that returns an empty list. But that would still show the user a group that leads nowhere. Filtering `CategoryGroups` down to the keys present in `_categoryGroupToCategories` fixes the cause, and the indexer's documented throw stays true because callers can then only pick added groups. The doc comment needs updating so it no longer says "Systems" is listed.

The test builds a `ConfigurationsGroupingByCategory` from the walls category name via `SmartDetailSupportedCategories`. That needs a new `using` for the Configurations namespace. The test then sets each offered group as current and asserts `CurrentCategoriesInGroup` is non-empty. This pins both parts: no exception, and no empty group.